The point collector and the related chord-based collector do not build against the current geometry and cancellation APIs. Polygon output should come out as a single proper ring, and a tolerance should still merge nearby points. Cancellation should still be honoured, so the internal geometry helpers compile and behave correctly again.

Today `PointCollector` creates a `MapPointComparerBase` when the tolerance is positive. That type is a base comparer, so it is probably not meant to be built directly for distance matching. The polygon result is built with `PolygonBuilderEx.AddPoints(vertices)`, after the first point has been appended to close the ring. I want the vertex list added as one part. So I call `AddPart(vertices)`, which states that the list is a single ring. Where `_mapPointComparer` is built, I switch to the concrete distance-based `PointDistanceComparer`. I will probably need to confirm it lives in this namespace and takes the tolerance as a distance.

The sibling collector needs the same comparer swap for `_chordComparer`. Its cancellation check becomes `ThrowIfCancellationRequested`, and I still need to check that `ICancelTracker` exposes that name. Other users of `MapPointComparerBase` should be searched and updated. A test should pin down three things. A closed polygon comes back as exactly one part. Points within the tolerance are merged. A zero tolerance leaves no comparer, so no merging happens.